The query editor control now exposes SourceXml and RulesXml as ordinary read/write properties instead of getter/setter methods, so SearchOptionsDialog no longer builds. Loading and saving the dialog's query rules, plus its designer-style initialization, must use the property form again. Persisted settings and the dialog's behavior must stay exactly as they are.

SearchOptionsDialog currently treats SourceXml and RulesXml on queryEditor as methods. LoadQuerySettings passes currentValue to SourceXml, passes the stored rules string to RulesXml, and then calls LoadItems. SaveQuerySettings calls SerializeRules and writes the result of RulesXml() to SettingsStore2. The initialization block that sets Name, Size and TabIndex also calls both methods with string.Empty. Since the editor type now defines these as properties, every one of these call sites has to become a plain assignment or a plain read. The same rewrite is happening in EntryEditorForm2 for its itemEditor (SourceXml, RulesXml, ExtraCondition, KeyName, FilterText), so this dialog simply needs to follow the same pattern.

I am only changing syntax. Every value and the order of calls stay the same: SourceXml before RulesXml, LoadItems last, and SerializeRules before reading RulesXml on save. That order probably matters, because the property setters are likely to drive LoadItems and SerializeRules. I will not add wrappers or keep the old method names around. Other callers are already moving to properties, and keeping two APIs would split the contract. A test should round-trip a rules string through load and save and check that SettingsStore2 under the same key receives the same XML as before. I should also search the whole project for any remaining method-style calls.